When "Initialiser" fills the occasional-rubrique grid for all staff, every inserted row gets a multiplier of 0. It should get the same multiplier a row typed by hand into the grid would get for the chosen rubrique (for 10022, 1.25). Otherwise the saved hours are valued wrongly.

When a rubrique is chosen, the code sets the DefaultCellValue of the grid's "Multiplicateur" column according to the rubrique. The visible cases give 1.5 for one set of codes and 2 for 10014 and 10024. That default only reaches rows typed into the grid. The bulk insert behind btnInitialiser reads the form field Multiplicateur instead, and nothing assigns that field, so it stays 0. The fix is to copy the column default into Multiplicateur right after the rubrique-specific defaults are decided. That keeps one source of truth rather than repeating the rubrique switch in the Initialiser path. The field is decimal and DefaultCellValue is an object, so I convert with Convert.ToDecimal.

Related fixes go in elsewhere. The add-row check in the cell handler is inverted. LieuPaiement should return an empty string for staff with no payment place instead of throwing, because Initialiser then works for them too. The test should pin down rubrique 10022, checking that 1.25 is inserted with no messages and that a row with an empty lieu is stored. It should also add a helper for typing new rows.